When a requisition is built from the fourth or fifth grid, the currency check reads the third section's dollars radio button, not the one belonging to that section. Rows come out valued in the wrong currency, in both the running total and the stored regional and US cost, whenever the sections' selections differ. Each section should follow its own currency choice.

In the blocks that handle the fourth grid, the ones filling Wreng4, and the fifth grid, the ones filling Wreng5, the branch that decides whether cell 8 is a dollar price tests rbtnDolares3.Checked. That is the third section's button, so it looks like a copy-paste leftover. The check appears twice per section. The first is the costoTotal1 accumulation, where costoFila is cell 8 times cantComprar minus montoDocto. The second is the later per-row pass that sets costoUS from cell 8 and derives costoRegional by multiplying by tcTotal1. If the third section is set to dollars and the fourth is not, or the reverse, both the total and the per-row costs use the wrong conversion.

The fix is to test rbtnDolares4 in both places for section four and rbtnDolares5 in both places for section five. The else branches stay as they are. I still need to check that those controls exist on the form. The factor tcTotal1 also looks shared across sections, and I should confirm whether sections four and five have their own exchange-rate field. To test this, set section three to one currency and sections four and five to the other, then check that costoTotal1, costoUS and costoRegional follow each section's own selection.